The delay console command can hang when it is given a delay of 0: the command never completes and a pool thread stays blocked. Any delay value, zero included, should let the command finish normally and report its completion message.

Right now the command calls `_coroutineStarter.StartCoroutine(CoroutineControlsCommandLifecycle())` first and only then builds `waitForEndAndFinishTask` with `Task.Run`, which blocks a pool thread on a barrier until the coroutine signals. With a delay of 0 the coroutine probably runs straight to its signal during `StartCoroutine`, before its first yield. That means it signals before the pool thread has reached the barrier. The existing comment already warns that if the coroutine never reaches its signal, the thread waits, so an early signal probably leaves the waiter stranded.

The simplest fix is to start the coroutine after the task has been created. I'm choosing that over reworking the barrier into something that remembers an earlier signal because it keeps the lifecycle code untouched. I'll add a comment explaining the ordering so it doesn't get swapped back. One thing still needs a look: `Task.Run` doesn't guarantee the thread is already at the barrier when the coroutine starts, so I need to confirm the primitive tolerates that. A test should run the command with a delay of 0 and assert that the task completes with true and adds the finished message.